Resetting cryptographic keys to factory values does not fully work. Picking MIFARE Classic keys resets only key A, so key B and the value keys stay on the terminal. Picking the DESFire 3DES keys resets only the three-key TDES key, not the DES key. Picking the USB script key, the OSDP key or the SSCP key makes the whole reset fail, so nothing is reset, not even the other keys chosen with it. Every selected key family should be fully cleared from the terminal, because leftover keys are exactly what a factory reset is meant to remove.

Today ResetCryptoKeysToFactory turns each selected CryptographicKeyType into exactly one ContactlessKeysType through CryptographicKeyTypeToContactlessKeysType, collects them, and makes a single ResetContactlessKeys call. The one-to-one mapping is the root of two faults. MIFARE_CLASSIC_KEYS becomes only MifareAuthKeyA, and MIFARE_DESFIRE_3DES_KEYS becomes only Desfire3KTDESKey, so related keys survive. Key types with no contactless counterpart reach the default branch. By its comment, that aborts the whole reset before anything is sent, and the caller's catch turns it into an error. That is what happens to USB_SCRIPT_KEY, OSDP_KEY and SSCP_KEY.

I'll make the mapping return an array. MIFARE Classic will expand to key A, key B and the three value keys (RW, credit and debit). 3DES will expand to both DesfireDESKey and Desfire3KTDESKey. AES stays a single entry. The loop will use AddRange. The USB, OSDP and SSCP keys are not contactless card keys at all. Inventing a contactless type for them would be wrong, since the terminal resets them together with its cryptographic keys. So the loop only raises a flag for them, and afterwards I call FactoryReset on the terminal with FACTORY_CRYPTO_KEYS, once, however many of the three were chosen. That reset probably clears all three together, because the terminal offers nothing finer, and a caller asking for only one gets all three reset.

Because a selection may now contain only those terminal keys, I'll call ResetContactlessKeys only when the contactless list is non-empty, rather than sending an empty request. Key types that still fall into the default branch keep aborting before anything is sent. The mapping runs in the loop before either call, so that still holds.

A test against the simulated terminal should first store MIFARE keys and USB keys, then reset MIFARE_CLASSIC_KEYS. It should check that the stored sector has neither keya nor keyb, and that the USB script keys are still there. Then it should reset USB_SCRIPT_KEY together with OSDP_KEY and check that the USB script keys are gone, which shows the combined request no longer throws.